When a report loads an employee's facsimile signature image from the server's fsig folder, that file stays locked for as long as the report keeps the image. While it is locked, the signature cannot be replaced or deleted. Reports should load the image without holding the file open, so signatures can be updated while reports are in use.

Today this report builds its signature path from Sys.SWServerPath, the company ID and GetEmployeeID. It loads the file with Image.FromFile, casts the result to Bitmap, and reads Width and HorizontalResolution to size it in inches. GDI+ keeps a file opened through FromFile locked until the image is disposed, and nothing here appears to dispose it promptly. So the .jpg stays locked until the image is released, probably only at garbage collection. The same FromFile pattern sits in the other laser reports, CheckLists, ThreeDBox and the WebPrinting demo watermark, so I am changing all of them together.

I will read the bytes with IO.File.ReadAllBytes and hand a MemoryStream to FromStream. I will not open a FileStream in a Using block, because GDI+ may decode lazily and needs its stream to stay alive. An in-memory copy is safe to keep referenced. Cloning into a new Bitmap would also free the file, but it needs extra dispose handling. A missing file still throws, now from ReadAllBytes, and the nearby comments should say "the read throws". A test should load a report and then overwrite the signature file while the image is still held. It should also confirm the computed inch dimensions do not change.